The main menu's switch-user popup gives players no way to reach the existing-user popup. That popup is where a game saved on the server is restored with Facebook or Game Center, so a player on a new device cannot reach it. Once it is open, there is also no way to close it. Players should be able to open it from the switch-user popup and close it again.

In the scene setup, the switch-user popup gets only an Edit button and a Close button. The existing-user popup gets its icons and the Facebook and GameCenter buttons but no close button. So nothing in the UI leads to MM_Existing_User, and the tests open it directly through HUDManager.ShowPopup. I'm adding an ExistingUser button to the switch-user popup at (-200, 300, -1). That fills the slot opposite Close at (200, 300) and leaves Edit in the middle. Popup_Switch_Accounts then handles the "ExistingUser" action by showing MM_Existing_User. I'm also giving the existing-user popup a Close button at (250, 150, -1), so a player who backs out after a failed lookup isn't stuck.

The tests should go through the real path. They open the switch-user popup from the main menu's SwitchUser button if it isn't already shown, tap ExistingUser, and then act on the popup that appears. In the Game Center case, after dismissing the no-account error the player is left on the existing-user popup. The test should tap Close, assert the popup is no longer shown, and then open it again the same way for the successful link.